When a download in DownloadWebClient finishes without error but writing the file to disk fails, for example because the directory can't be created or the disk is full, the exception escapes the completion handler. The failure should be logged with the path, marked as a write failure, and handled cleanly instead.

Right now, once downloadComplete reports no Error and not Cancelled, the handler gets the directory with System.IO.Path.GetDirectoryName(Path), writes the file, logs "Wrote ... downloaded file to:" and sets endTime from Time.realtimeSinceStartup. Nothing in that block guards against IO exceptions. Since this runs inside a WebClient completion callback, a throw there probably skips the rest of the bookkeeping, and callers are never told that the write failed.

I'll wrap that whole success block in a try/catch on System.Exception. In the catch I'll call Logger.LogError with DebugDescription, Path and e.Message, and set fileWriteOK to false. That flag already exists, so downstream code should see the failure without any new state. I'm catching broadly rather than just IOException because UnauthorizedAccessException and path-format errors can also come from GetDirectoryName or the write. When the write fails, endTime is left unset, so I still need to check how it's used later. A test should point Path at an unwritable location and assert that fileWriteOK ends up false and that no exception escapes.